When the money pack fills up and pops a coin, nothing marks the moment at the pack: the coin just appears. A ring should pulse out from the pack's link point each time a coin pops, and then fade away. This makes the payout visible to the player.

Today the fill check subtracts coinValue from _moneyCounter and calls CreateCoin(0). It then resets moneyPackVFX with the counter and profit and toggles its icon. Nothing else appears where the pack sits. I want a ring at the coin pop, so I add a small helper that runs right after CreateCoin, inside the same branch. It takes a ring from SimpleObjectPool and does not instantiate one per pop, because pops are frequent and the pool already serves other short-lived VFX. The helper places the ring at linkPointObject's position, calls Initialize, and then calls OnReset with the same values the pack VFX gets. The ring is meant to recycle itself once it has faded. Keeping the last ring in moneyPackRing lets tests reach it. The prefab's ring child may lack a MeshRenderer, so the helper adds one when it is missing.

Other parts have to change too. The pool enum needs a MONEY_PACK_RING type, and the harness pool setup must attach VFXMoneyPack_Ring to that prefab. A test should wait until moneyPackRing is set, then check four things. The ring is active. Coins exist, and the pack's VFX is active. The ring's scale grows over the next frames. A save and load round trip should still keep the pack's counter.